Three problems in the PMS link need fixing. First, pending wake-up results can be lost or the saved file corrupted: the resend timer and the incoming-message path both change the same list and rewrite it on disk, with nothing stopping them from doing it at the same moment. Second, when a batch read from Fidelio contains a shared-guest name change, every command from earlier frames in that batch is silently dropped. Third, room-move commands sent to GarlaVel carry the raw room number where an extension number is expected, so they target the wrong line.

Today `_lstWakeUpResult` is touched from two directions. The receive path appends a GarlaVel line whenever a wake-up result cannot be forwarded, then calls `Serialize()`. Both timer handlers, the generic one and the Fidelio one, send the head entry and, on success, call `List.RemoveAt(0)` followed by `Serialize()`. The timer callback probably runs on a separate thread from the reader. An add that lands between a send and its `RemoveAt(0)` is harmless in itself, but interleaved mutation of a `List<T>`, or one writer opening the file while the other is still writing it, can lose an entry or leave a truncated file. The serializer also opens its `StreamWriter` and `FileStream` without `using`, so any exception leaves the handle open and the next write fails.

I will wrap each mutate-plus-serialize pair in `lock (_lstWakeUpResult)`, at all four sites, so the in-memory change and the disk write happen as one unit. Locking on the wrapper object is enough because every writer I am touching goes through it. I still need to check whether anything else reads `List` while iterating, such as the timer reading `List[0]` to build `TextToSend`. That read stays outside the lock for now, which is tolerable because only the timer removes entries. Holding the lock during the network send would block the receive path for the length of a send, so the send stays outside. In the serializer I am adding `using` blocks. The explicit `Close()` calls can stay. They are redundant but do no harm.

The shared-guest case is a plain logic bug. The comment already admits that `return false` abandons `lstGarlaVelString` and the commands gathered from earlier frames. Other guest records fall through and keep going, so this one should only skip its own record. Changing it to `break` does that, provided the branch sits in a switch case and not directly in the frame loop. I have to confirm that before committing, because a `break` at loop level would still drop every later frame.

The three converters that build a command for a new room currently assign `newRoomNumber` straight to `Command.ExtensionRoomNumber`. Everywhere else the code maps rooms to extensions, and `AssocRoomExtension.GetExtensionNumber` exists for exactly that, so I will route all three through it. I need to check what it returns for an unmapped room. If it returns empty, the command may be sent with a blank extension, and it might be better to return `string.Empty` the way the earlier guard does.

Tests should pin down four things. A batch with a normal record, then a shared-guest name change, then another record must still produce the outgoing commands for the two normal records. Each room-move converter must output the mapped extension, not the room number. Concurrent add and remove on the wake-up list must leave a file that deserializes to the expected entries. A serializer failure must not leave the file locked for the next write.